When a hero runs a free skill charge, it moves in stop-start steps instead of one smooth run. The charge should carry the hero in the stick's direction at the charge speed, unbroken. Stopping a knock-back early should cut short only the backward jump, never a skill charge that happens to be running. This matters because charge skills cover about half the distance they should in the same time.

In the movement step for MS_REQUEST_TWO, the code treats MOVE_STATE_SKILLCHARGE like hit fly, hit rush and hit back: the step ends when the m_nHitRush timer runs out, not when the target is reached. StopHitBack also checks for MOVE_STATE_SKILLCHARGE and pushes the start, end and add times 100000 ms into the past. Both places assume the skill charge state is the jump back. In the core, though, the jump back is the single backward rush, MOVE_STATE_HITBACK, and that state is already in the timed list. So a real skill charge gets chopped on a rush timer meant for a jump back, and StopHitBack cuts short the wrong movement.

I will take SKILLCHARGE out of the timed condition, leaving HITFLY, HITRUSH and HITBACK, so the jump back still ends on its timer. I will switch StopHitBack's check to MOVE_STATE_HITBACK and fix both comments to say the jump back is the core's hit back. The callers of StopHitBack probably expect this behaviour, but they still need a look. A test should start a free charge with StartFreeCharge, hold the stick, and check that the hero covers 3 m in under 0.9 s of game time; at 5 m/s that takes about 0.6 s, while the broken steps take about twice as long.